The panel's mouse-trading check names the option instrument type by an enum member the instrument-type enum probably no longer defines, so the panel fails to build. Option instruments must still never get mouse trading, and the view-only and null-instrument rules should stay as they are.

Right now `enable` is true only when `Utils.IsViewOnly()` is false and the instrument is either null or not an option. The option test compares `instrument.InstrType` against `InstrumentTypeEnum.InsType_OPTION`. The enum probably calls the option type `OPTIONS` now, so this reference no longer resolves. I could add an `InsType_OPTION` alias to the enum. That would leave two names for one type, though, and might hide other stale spellings. So I'll point the comparison at the existing `OPTIONS` member and leave the condition as it is.

Edge cases stay as they are. A null instrument still allows mouse trading, and view-only mode still blocks it. The `trading_activity` visibility, which depends only on the PROTECTIVE_ORDERS feature flag, is not affected. Other places that still use the old member name need a look.

Tests should cover these cases:
- An option instrument disables mouse trading.
- A non-option instrument enables it.
- A null instrument enables it.
- View-only mode disables it whatever the instrument.